The push-notification permission question can pop up while another popup is already on screen, and the app then counts it as asked. It should wait until no popup is showing and ask later, so players actually get to answer it.

Right now ShowPushNotificationPopUp always builds and opens the question dialog. The caller in the other file sets _notificationPermissionAsked to true right after calling it. If ForegroundManager.Instance.isPopupShow is already true, the question competes with or is hidden by the current popup, and the flag still stops any retry. ASKED_KEY is only set in the "no" callback, so nothing is lost beyond this session's attempt. Still, the caller never comes back to it.

I'll have the method check isPopupShow first and return false without showing anything, and return true once the dialog is opened. The caller then assigns the result to _notificationPermissionAsked, so a blocked attempt is retried on a later pass. I'm keeping the gate inside PushManager rather than at the call site so that any other caller probably gets the same protection. Two of the other files also start reporting canvas readiness to ForegroundManager through RecordCanvasReady. That part is separate work on the same manager. A test should pin down two things: with a popup showing, the method returns false and opens nothing, and with none showing, it returns true and the question appears.